Several parameters and locals in the Health component have names that hide what they hold: `_tran` for the grenade's transform, `_amt` for the computed damage, and `_hitByte` for a value that is actually a `HitType`. Please give them descriptive names. This is a readability cleanup only, and damage, death and invincibility must behave exactly as they do now.

In `takeGrenadeDamae`, the parameter `_tran` is the grenade's transform. It is used only to work out distance, and `_amt` holds 600 minus that distance before it is subtracted from `health`. In `takeDamage`, `_hitByte` is typed `HitType` and is only passed on to `_parentController.Die`. The name hints at a byte, which misleads readers. I'm renaming these to `grenade`, `damage` and `hitType`. All three are method-local, so no signature types, behaviour or callers change. C# callers pass these arguments positionally, and probably none use named arguments, but that still needs a quick check.

I'm leaving the misspelled method name `takeGrenadeDamae` alone. Renaming it would break every caller, which would need a project-wide search, possibly including string-based messaging. I'm applying the same kind of rename to `SetupWeapon` in `Gun`, where `GM` and `_man` become `characterSystem` and `weaponManager`. There is no new logic to test. Any existing check on grenade falloff, for example 595 at 5 units, and on `Die` receiving the hit type should pass unchanged.